When the export pane exports the pages of a spatial map series, any index features currently selected get drawn with their selection highlight on the exported pages. The export should show those pages as they look without a selection, and the user's selection of index features should be back in place once the export finishes. Exported maps otherwise carry an accidental selection highlight.

Today this utility class holds only the colour-profile sync for export formats: it masks HasColorProfile on TIFF, AIX and similar formats. Nothing here touches the map series' index layer, so if features are selected on a SpatialMapSeries' IndexLayer when the export pane exports the selected pages, the selection symbology is drawn on every page. I need a pair of helpers the export path can call around the actual export. The first reads the index layer's selection with GetSelection()?.GetObjectIDs(), clears it, and hands back the ids. The second selects those ids again with a QueryFilter and SelectionCombinationMethod.New. Keeping the ids in the caller is simpler than trying to suppress selection drawing inside the export service.

Edge cases: a null layout, a layout whose MapSeries isn't spatial, or a null IndexLayer should give back null and do nothing. Restoring with null or empty ids must be a no-op, so that an empty selection doesn't become a new one. Both helpers belong on the CIM thread, and I'll say so in their docs. The caller, probably near the new Layout.ExportInternal overload that takes page ids, still needs a look: restoring in a finally block would keep the selection even if the export throws. A test should check that the selected ids come back unchanged after a page export, and that a layout with no spatial series comes through untouched.